The account lists in the authorization screens, one for named accounts and one for LDAP and participant accounts, read their rows straight from the database view cf_v_user_group_in_role. This ties them to a view that has to mirror the user, group and role tables, and no test covers either list today. The LDAP and participant list should instead be built from the users and their tenant role mappings, like the other account queries. Filtering, sorting, paging, totals and the role shown for each account should all behave as they do now, and a test should cover both lists.

Right now GetLDAPAndParticipantAccounts(filter, sort, offset, limit, …) loads Context.cf_v_user_group_in_role, keeps the non-group rows that are participants or LDAP, counts the activated ones, and passes the rest to Page. That is the only use of the view as a DbSet that I know of. The named-user side already builds its rows with GetAllNamedUsers, which includes the role mappings and projects through ToAccount. So the LDAP list is the odd one out. It depends on the view matching the tables, and a test context probably cannot supply its rows.

I'll add a users-repository method GetLDAPAndParticipantAccounts(). It selects users whose is_domainaccount is in ParticipantTypes or LdapTypes, includes cf_tenant_user_mapping with its roles, materializes, and maps each user through ToAccount(u, 0, null), the same way as the named list. The service then calls Users.GetLDAPAndParticipantAccounts() and keeps its activated count and Page call as they are. I could keep the DbSet and seed the view in tests, but that keeps two sources of truth. Once nothing queries the view, I'll take cf_v_user_group_in_role off the context interface and the context class. I'll also drop [Table] and [Key] from the class and document it as an in-memory projection of the view's shape, since it is still the row type the lists return.

Things to watch: the is_domainaccount sets have to match what IsParticipant and IsLDAP meant in the view. The old query's !IsGroup filter now holds because the source is users only. I still need to check how groups reach the LDAP and participant list through the controller.

The test runs GetAuthNamedUsers with a unique tag filter, name_des sort, offset 1 and limit 1. It expects totalNumberOfAccounts of 2, the Forms group "a" with the admin role's id, and no "b". So the filter runs before the count, the sort is descending, and paging skips correctly. GetAuthLDAPAndPUsers should then show the LDAP group with RoleId 5. Default-tenant group mappings are seeded with tenant_id 0 so they need no tenant row. The admin user gets its own tenant.